The check for whether a file is held open by another process exists twice: once in the launcher's client-jar detection and once in the per-slot latest.log scan. The copies should share one implementation, so that changing how "held open" is decided fixes both checks at once.

Right now the method that scans GameDir's mods folder loops over each keepsake-client-*.jar and tries an exclusive FileStream open with FileShare.None. An IOException means another process holds the jar, so it returns true. An UnauthorizedAccessException is swallowed and not counted. The slot scan in the other file repeats the same try/catch against each slot's logs/latest.log. I'm pulling that probe out into a public static HeldOpen(string file) on Setup, and both callers will use it. A private helper won't work because the slot scan lives in another class and needs to reach it.

The behaviour has to stay exactly as it is. IOException means held, an access error means not held, and a missing mods folder or no matching jars still returns false. The slot scan keeps its File.Exists guard in front of the call. A test should lock a temp file with FileShare.None and check that HeldOpen returns true, then release it and check that it returns false.